In the skill editor, entering a web address for a skill icon that is not absolute (for example "icons/fire.png") in the upload dialog and pressing OK raises an error window instead of being accepted. Other places that load images already treat such an address as simply giving no image. The icon picker should behave the same way, so the skill can still be saved with no icon shown.

When the upload dialog closes, the icon handler in the master controls checks that uploadControlThumb.Url is not blank. It then builds the image with new Uri(Url). That constructor needs an absolute address, so a relative or malformed one throws, and the user ends up at an error window. The code comment there already admits that the other image paths go through CreateOrDefault, so this handler is the one that does not match. The simplest fix is to call Url.CreateOrDefault() here too. I don't want to add a try/catch or an absolute-URI check just for this one handler, because that would give it its own rules when the shared helper already exists. It still needs a look whether BitmapImage accepts whatever CreateOrDefault returns for a bad address, probably null, without throwing, and whether storing the raw text in ThumbnailImageUrl is still right when no image loads.

The editor test should drive the real flow. It opens a new custom skill, presses the icon button, picks the web radio button, and types "icons/fire.png". Then it presses OK and runs the plugin host until idle. The test must check that no ErrorWindow is open. It should then save the skill as "Fireball" and confirm the skill is listed and stored for alice. That covers both points: no error, and saving still works. The test file needs usings for the UploadControl and ErrorWindow namespaces.